The serial protocol class keeps its single shared reply item in a private field named "Protocolit". The name is a clipped, capitalised word that reads like a type or property rather than a private field, and it does not match how other private fields in the class are named. It makes the parsing and packing code harder to read. Give this field a clear, conventionally cased name that says what it holds. Every use must follow the new name. No behaviour may change: reply matching, update-code and read-code handling, and the raised events must all stay exactly as they are.

SerialProtocol keeps one ProtocolItem in a private field, and it is created empty in the constructor. PackData overwrites its para, isFree and value on each call. The reply parser then fills value, and in read mode paras, and passes the same object to OnProtocolGet. The field is called Protocolit. That looks like a truncated word with a capital first letter, so at a glance it reads like a property or a type. The neighbouring private field _mLog follows a different convention again. Nothing is broken here. The name just makes the parser harder to follow, and I am tidying names in nearby comms code anyway, such as a boardIp local that actually holds any Description attribute and a thread variable thXh.

I want a lower-camel-case name that says what the field is, so protocolItem. I will not convert it into a property or an auto-property. It is private, it is mutated member by member, and the field's comment already explains that it is a single shared item that each PackData call overwrites. Changing its shape would go beyond a rename. I am also leaving the underscore prefix alone for now, even though _mLog uses one. The aim is readability, not a convention sweep across the whole file.

Every reference has to move together. That means the constructor, the three assignments in PackData, the update-code branch, the read-code branch that clears and fills paras, and the final string branch that checks para against the empty string before raising the event. Because the field is private, nothing outside the class should refer to it. It is still worth a quick search for reflection or string-based access, which I would not expect. The receive logic stays the same in every respect: the AA 55 and 55 AA framing, the hex formatting of the last byte, and the rule that drops a reply arriving before any command has been packed.

No new test is needed for the rename itself. Existing behaviour tests for SerialProtocol should still pass as they are, if there are any. Three cases are worth pinning down. A packed command's reply reaches OnProtocolGet with para stripped of CR and LF. A reply that arrives before any PackData call raises no event. Read mode delivers only the bytes between the two markers.